In the settings panel's language-update code, the general-settings group box is named `test`, and a local holding an icon glyph is named `e`. Both names hide what they are. They should have names that say what they hold, so the localization code reads clearly. Nothing the user sees should change.

Today the code sets `this.test.Header` from the "GeneralSettings" resource. It decodes two HTML entities into a reused local string `e`. It then appends that glyph after three spaces to the localized "Read" and "Write" labels of `buttonReadIC4` and `buttonWriteIC4`. The name `test` reads like a leftover, not the general-settings group box. In WPF code-behind, `e` usually means event args, so seeing it as a glyph string is misleading. I rename the group box to `generalSettingsGroup` and the local to `icon`. The same `icon` rename applies to the matching glyph locals in the other panels, so the pattern reads the same everywhere.

I keep reusing one local for both glyphs, and I keep the HtmlDecode calls and the concatenation exactly as they are. The goal is readability, not a new way to build labels. The field is a named element from markup, so its `x:Name` in the XAML must change too, or the build breaks. Any other references to `test` still need a check. A test should pin that after a language switch, the group header shows the "GeneralSettings" text and both buttons show their localized text, three spaces, then the same glyphs as before.